Comments on the helper members in the debugger namespace point readers to a design document with the words "(DESIGN.md)". Readers of the code should get the whole explanation from the comment itself, without being sent to a separate document. The wording should be cleaned up so the comments stand on their own.

Two comments in this file cite "(DESIGN.md)". One sits above the static members b, getFunctionTraceName, name and the sm_blnBrkCmdLineArgsFilled fields. The other is the summary on ExceptionFormatter. The first comment already states its rule in full: a member given a string answers that string, and a member given only a number answers the empty string. So the parenthetical adds no information; it only sends the reader somewhere else. I plan to drop the reference and keep the rest of each sentence exactly as it is, so the documented behaviour does not shift.

The behaviour itself stays the same: b and ExceptionFormatter.Message still return text, and getFunctionTraceName still returns "". Nothing here needs a new test, because only comments change. Other files probably carry the same reference, so I should search the project for "DESIGN.md" and clean those up the same way. That search, plus a build that still compiles, is the only check that matters here.